Three problems on the level map. First, unlocking a locked Easy level (other than Level 1) by watching an ad does not last: the level opens right after the ad, but after the map is reloaded it is locked again unless the previous level already has stars. Second, the map's level-number label does not follow the level in focus as the player scrolls. Third, when the player picks a difficulty, scrolls to a neighbouring level and back, the map forgets that choice. Ad unlocks should persist, the label should show "Level N" for the focused level, and the chosen difficulty should survive scrolling.

In MapItem, the Easy branch unlocks a level only when it is Level 1 or when the previous level has Easy or Hard stars. An ad unlock writes -1 into the level's own Easy stars key (for example Level_2_Easystars), but the Easy branch never reads that key. So after a relaunch, an ad-unlocked Easy level reverts to locked. The existing ad test misses this because it uses Level 1 Hard, whose lock logic apparently already handles this. I will make the Easy condition also accept a nonzero value in the level's own Easy stars key. Nonzero covers both real stars and the -1 ad marker, and Level 1 stays always open. The previous-level rule has to stay as well.

I am pointing WatchingAnAdUnlocksALockedLevel at Level 2 Easy, which is the path that was broken. The map probably opens focused on Level 1, so the test clicks ButtonNext before touching Level (2) elements, both at first launch and after Relaunch. It should check four things: the award panel reads "Easy", closing it leaves the level locked, watching the ad unlocks it and stores -1, and after a relaunch the level is still unlocked and ButtonPlay loads Level_2_Easy.

For the label, MapController's focus handler is the natural place to set TextLevelNumber to "Level " plus the focused item's number, because every scroll goes through it. ArrowsAndSwipesScrollTheMap starts with LastLevel set to 2, so it can assert "Level 2" right after launch.

For the selection, MapLevelsGroup saves the chosen difficulty and recolours the play button when an item is picked, but it does not update lastUnlocked or lastUnlockedMapItem. Those fields probably drive what is restored when the group regains focus, so scrolling away and back may fall back to the computed last-unlocked item. I will set lastUnlocked to the clicked item's difficulty and lastUnlockedMapItem to the clicked item there. In the first test, clicking ButtonNext and then ButtonPrev before the rotor-angle check confirms that a round trip keeps the rotor where the selection put it. I should also check whether anything else reads those fields and expects them to mean "last unlocked" only.